Page references with three or more digits are misread. "page 123" is taken as page 12, so a wrong page can be quietly accepted instead of being reported as out of range. Long numbers should be read whole and checked against the real board and page counts. Also, when the same bad page is mentioned more than once, or in both spellings, it should be reported only once, the same way a valid page is kept only once.

In PageRefParser, the WithWord regex caps both capture groups at one or two digits. For "page 123" it stops after "12" and yields page 12. If that page exists, add accepts it and nothing tells the user they asked for something else. The number needs to be read in full so that the range check in add can reject it. I am widening both groups to at most nine digits. Nine is the most that still always fits in an int, so int.Parse cannot overflow. I am also updating the comment above the parse: it should now say the groups are at most nine digits, not one or two.

The second issue is in add itself. Valid refs are deduplicated through found.Contains, but every invalid mention appends raw.Trim() to errors. A bad page written twice, or once with the word and once in the other spelling the second pattern handles, therefore shows up twice. I am keeping a parallel bad list of PageRef and adding to errors only the first time a given board and page fails. This mirrors how found works. It means building the PageRef before the bounds check instead of after it. The reported text stays the raw text of the first mention.

Tests should pin down several cases. "page 123" on a board with fewer pages must give an error and no page 12. A board-page form with a long second number must be rejected the same way. The same out-of-range page named twice, or in both spellings, must give one error. Two different bad pages must still give two errors. Valid pages must still be deduplicated in order of first mention.